The building panel controller is hard to read in a few places. One local holding the tutorial overlay's GUI is called guit3, and the variable holding the building image path is called path4. Neither name says what it holds. The code that hides the tutorial when its background is clicked also casts a value that is already a GameObject to GameObject. I'd like these spots tidied so the names describe their contents and the redundant cast is gone. The panel must behave exactly as it does now, and this is purely a readability cleanup.

When a building is opened, the method that fills the panel fetches several child BravinexGUI components. One of them comes from the "GUITutorial" child and is stored as guit3. Much further down, inside the first-visit branch, that local is switched on when the building's empleado1 is null or has an id_empleado below 1. The gap between the declaration and its use is large, so a cryptic name makes the first-visit logic hard to follow. The variable path4 is similar. It holds either "edificisGUI/estadio" for a "campo" building or an image path built from imatge_gui, a "0", and Mathf.Max(1, nivel). That value is then passed to Resources.Load for the imgEdificio texture.

My plan is to rename guit3 to guiTutorial and path4 to imagePath. Both are locals, so every reference sits in this method and nothing outside it depends on them. I'll update the declaration, both assignments in the campo/else branches, the Resources.Load call, and the SetActive(true) call in the first-visit block. I'm not touching the neighbouring gui2, guim1 and guim2 names. They follow an existing numbering that is at least consistent, and renaming them is out of scope.

In the click handler for element "bg" on "GUITutorial", transform.FindChild(...).gameObject already returns a GameObject, so the (GameObject) cast does nothing and can go. The FindChild lookup and SetActive(false) stay as they are.

No behaviour should change. The image path string is built from the same parts, and Mathf.Max still gives level 0 the "01" image. The tutorial still shows only on the first visit with no employee assigned. A check should confirm that nothing else in the method still refers to guit3 or path4, which the compiler will catch. A quick manual test should open a campo building and a level 0 building and confirm the correct images load. It should also confirm the tutorial appears on the first visit and hides when its background is clicked.